Two betting bugs need fixing. Pressing a bid slot again within a quarter second of releasing it, then holding, does not give the expected amount on that slot. After logging out and in as another shop, new bets are not recorded under that shop's own account.

I'm extending two existing tests to pin both bugs. For the press timing, the first test already checks the bid totals after earlier clicks. I'll add a pointer down, up and down again on slot 9, hold for 0.3 seconds, then release, and expect TextBiding[9] to read "30". The input handling probably keys off the last press or release time. A re-press inside the quarter-second window likely gets treated as part of the earlier gesture or dropped, so the later hold is miscounted. I need to check how the press and hold timers reset on pointer down before deciding where the fix goes.

For the second bug, the other test bets as player1 and confirms the bet and wallet. I'll then log out, log in as player2, place a bet on slot 3, accept it, and wait until Account("player2").bets contains the round. The id sent with a bet is probably cached from the first login and never refreshed on Logout or Login. The fix should read the current session's shop id when the bet is sent, not clear one stale field, so any other cached copies also need a look.